In the GarneRiaWaygate plugin, and in the sibling rune plugins built the same way, the helper that looks up a Harmony patch method by name is called just "H". Someone reading the plugin's startup code, where every prefix and postfix gets wired up, cannot tell what that call does without jumping to its definition. I want the helper to have a descriptive name across all of these plugins so that setup code reads plainly. Patching behaviour, priorities and error handling must stay exactly as they are today.

Right now the plugin has a static helper, H(string name), that calls AccessTools.Method(typeof(Patches), name). If the method is missing it throws an InvalidOperationException ("Patch method missing: " + name), and otherwise it wraps the result in a HarmonyMethod. Startup calls it about a dozen times. Each call supplies a prefix or postfix for isUnlockable, isUnlocked, energyCost, boulderSetupCustom, ghostUpdate, ghostSetup (which gets both a prefix and a postfix), dropResources, stationStart and the ZNetScene.Awake prefix, which is then set to Priority.First. The code works. The trouble is only that a one-letter name tells a reader nothing in a block made up entirely of these calls.

I'll rename it to PatchMethod. That describes what comes back, a HarmonyMethod resolved from the Patches class. I'm doing a plain rename instead of something more ambitious. Turning the calls into attribute-based [HarmonyPatch] classes or a PatchAll scan would change when missing members are detected and how ordering works, and the explicit Patch calls exist so that lookups fail loudly. The body stays the same: same lookup, same exception text, same static scope. The sceneAwakePrefix variable still has its priority set afterwards, and the positional prefix argument for ghostSetup and dropResources keeps its position, so argument binding doesn't change.

The same helper name appears in LorleLix, ClearSkyRune, FishingRune, WispRune and StaminaRune. Each one declares H privately and uses it in its own setup, so I'll rename every declaration together with its call sites in the same pass so the plugins stay consistent. Because H is private or file-local, nothing outside each class should be referencing it, but I'll check for leftover calls once the build has run. There is no behaviour to test. A successful compile of every plugin, plus each one loading and applying its patches as before, is enough to confirm the change.